Two problems show up in USB device handling. First, reading a string parameter longer than one report returns garbled text or fails. Second, when a device is re-initialised from its cached description, its groups still point at the temporary device object instead of the real one. Both need fixing and covering by tests, so that long text parameters and group-based access work reliably.

For multi-report reads, the loop in the USB read path does `header.SubID += Convert.ToUInt16(index)` on every pass. The offset keeps piling up onto the previous value instead of being derived from the requested SubID. The first two reports are fine, and anything past them asks the device for the wrong chunk. I'll compute it absolutely as `SubID * 256 + index`, so every iteration addresses the right report no matter how many came before. The cache path in the device class already reassigns `objPara.Dev = this` for each parameter after copying from `tmpDevice`, but it takes `GroupList` over unchanged. I'll add the same loop for groups so each `Group.Dev` points at the live device.

For tests, the reconnect test should check that every group in `wieder.Groups` holds the same instance as `wieder`. In the datatype test I'll write a 200-character string to parameter 108 on the simulated device and read it back through `dev.ReadFromDevice(108, 0)`. That length is meant to need more than one report. Separately, the firmware-update cleanup deletes the parameter backup by a bare file name. I'll point it at the same ApplicationData/HERMESelectronic path and assert that the backup file is gone afterwards.